Generating lines from a page does not work for grids: their column tags produce no lines at all, while comments inside a grid are accepted. A grid should skip XML comments and keep its real content, like other parents do. Separately, an element whose inner XML also appears inside its start tag (for example, an attribute value equal to its text) is split at the wrong spot into opening and closing parts.

The grid's ValidChildType returns true only for WebTagType.XmlComment. That is the reverse of the default, where only comments are dropped. Because the line generator yields break whenever the parent rejects the child type, a grid's content tags never produce lines. The fix is to negate the comparison so that the grid rejects comments and accepts everything else. The comment next to the ValidChildType check also needs updating, since it currently describes the inverted behaviour.

The second problem is in how XmlElem.OuterXml is split into before and after. The code uses outerXml.IndexOf(innerXml), which finds the first match. If the start tag contains the same text, for example td title="x" with inner text x, the match lands inside the attribute and the before and after parts are wrong. The inner XML always ends exactly where the end tag begins, so I compute the index as LastIndexOf("</") minus innerXml.Length. The last "</" in the outer XML should be the element's own end tag, even if the inner XML contains nested closing tags. Empty inner XML still gives -1 and is handled as a self-closing tag. Tests should cover that attribute case, a nested example like the div one, and a grid whose columns now yield lines while its comments do not.